BaseCanvas exposes its shared screen state through members with names that say nothing, such as wc, e, n, o, h, f and wb. Every screen that reads screen width, height, the application object or the graphics context is hard to read and easy to get wrong. The ask is to give these members names that say what they are and to update every caller. Behaviour must stay exactly the same.

In this buddy screen, GetImage returns null when BaseCanvas.wc is at most 128. The title text is built from GameMessageHub strings, Provider, Region, and BaseCanvas.n.m.getAppProperty("ProviderId"). From how they are used elsewhere, wc is the screen width. e is the height, o is the Graphics context, and n holds the application object whose m gives app properties. h looks like a third of the width, f the horizontal centre, and wb a frame counter. I am going with ScreenWidth, ScreenHeight, Application, Graphics, ThirdWidth, CenterX and FrameCount.

This is a rename only. The comparison (<= 128) and the property key "ProviderId" stay the same. I am leaving Application.m alone for now, because its meaning is still unclear. Renaming one member across the whole project has to happen in every caller at once, or the build breaks. The other buddy and bet screens use the same members, so they change too. The key check is that the project compiles and that layouts and drawing look the same as before, including on screens 128 pixels wide or narrower.